The AccRepModule report routines (this consolidated summary report and several others) borrow general helpers from StockValuationReport: the period-header date formatting, the progress counter behind the progress bar, and the group-code lists that build the account filter. Every report therefore depends on the stock valuation report's internals for work that has nothing to do with stock valuation. That makes the report code harder to follow and to change on its own. The reports should use these helpers as their own. Headers, progress bars and query filters must produce exactly the same output as they do today.

Right now this routine writes the "From : … To : …" header through StockValuationReport.FormatReportDate when ReportOptions.Comp_CompanyDateType equals DateFormatTag, and through dd-MM-yyyy otherwise. It sets StockValuationReport.ProgressCounter to 1 after the query runs. For each row it sets PrgressBar.Value to the counter over Rs.RecordCount times 100 and then increments the counter. It builds CLSQL by joining the results of StockValuationReport.GetGroupCodeList for groups 122, 123, 124, 126, 125, 127, 115 and 108, then adding a trailing "-1".

The issue is coupling, not wrong output. The sibling AccRepModule report files follow the same pattern with ResetReportLabels, AD2BS, FormatCompanyDate and the same counter. I want all of them to call these helpers unqualified from inside the partial class, so they no longer reach through StockValuationReport. I'm leaving StockValuationReport.ReportOptions and DateFormatTag qualified. Those are report settings, and moving them would widen the change beyond the generic helpers. Another route would be to pass the helpers in as parameters on this long ByRef signature, but that would spread churn across every caller without gaining anything.

The progress counter is the delicate part. One sibling comment says the counter is shared with StockValuationReport and is not reset in that routine. I still need to check whether the unqualified ProgressCounter refers to the same storage. If StockValuationReport keeps its own copy, that comment goes stale and any code still reading StockValuationReport.ProgressCounter will see a different value. Name resolution needs a look as well. An unqualified GetGroupCodeList or FormatReportDate must bind to exactly one member. An imported module with the same name must not cause an ambiguity or quietly pick the wrong overload.

The change has to land in every AccRepModule report file at once, so no routine is left reading the old qualified members while others use the new ones. Afterwards I should search for any remaining StockValuationReport.FormatReportDate, FormatCompanyDate, AD2BS, GetGroupCodeList, ResetReportLabels or ProgressCounter usages in report code. The helper bodies themselves must behave exactly as before. In particular, each group list has to end in its separator so that joining them back to back and closing with "-1" still gives a valid IN list when some lists are empty.

A test should check four things. The header text must match for both the DateFormatTag branch and the dd-MM-yyyy branch. CLSQL must be exactly the eight lists in the order 122, 123, 124, 126, 125, 127, 115, 108, followed by "-1". That should also hold when some lists return empty. Finally, the progress counter must start at 1 so the bar reaches 100 on the last row. It should run the same way as before for a known record count.